In the Outlook add-in, clicking the Rake (btnAnalyze) or Background ribbon button can throw a NullReferenceException when no tracked mail item is associated with the current window. A stale background-clicked state on the window can also stay set after the background pane is hidden. The buttons should not crash, and hiding the pane should clear all the background state.

In the ribbon click handler, the btnAnalyze case checks that office_window is not null but then reads outlook_item.IsWordRakePressed directly. The background case does the same with IsBackgroundPressed. outlook_item can evidently be null, probably when the window has no tracked item yet or the item has gone away, so the click dereferences null. I'll add an outlook_item null check to both conditions. A null item then just falls through to the not-pressed path instead of throwing. Whether that path itself touches outlook_item still needs a look. The rake handler elsewhere, which sets IsWordRakePressed through a dynamic tempActiveItem, gets the same guard.

Separately, when the background pane is visible and gets hidden, only outlook_item.IsBackgroundPressed is reset. office_window.IsBackgroundClicked stays true, so the window and item disagree. I'll reset it in that branch too. A test should click each button with a null outlook_item and expect no exception. It should also check that after hiding the background pane, both flags read false.